Views across the GTK front end resolve their Localizer, IViewLocator and similar services by passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name, not the constant's value. They should resolve the real default registrations so localisation and view lookup work.

In SerialDecodingFilterItemView, the static localizer and the viewLocator field both call VelbebexIoC.Default.Resolve with a quoted string, "VelbebexIoC.DefaultInstanceName". That is a string literal, so the container is asked for an instance registered under that exact text. Services are probably registered under the value of the DefaultInstanceName member, so these lookups likely miss or hit the wrong registration. The fix is to pass VelbebexIoC.DefaultInstanceName itself, unquoted. I prefer that to copying the member's current value into the call sites, because a copied literal would drift again if the name ever changes.

The same quoted pattern appears in many views: the timebase options panel, the trigger type option view, the calculator control (which also resolves ISynchronizer), the vehicle details views, and others. I need to search the whole project for the quoted text and fix every occurrence, including the spots that call Default.Resolve through a static import. A test should resolve Localizer and IViewLocator through the default instance name and check that they come back as the registered instances.